The birth place address autotext keys (ADDRESS, ADDRESS.SHORT and ADDRESS.MEDIUM) should produce their text the same way the PLACE keys and the other autotext place-address lookups do. Today they take the address by a separate route, so citation text can come out inconsistent.

For the PLACE subkeys, the birth place control already reads the value through ConPlaceAddress.AutoTextPlace(SourceTemplateField). The ADDRESS subkeys instead call ConPlaceAddress.Address(SourceTemplateField), a different accessor. The shared autotext code in clsAutoText calls Address with a FULL flag as well. So address autotext bypasses the AutoTextAddress property, which starts from CombAddresses.Text and processes it for autotext. I will route all three ADDRESS subkeys through AutoTextAddress, mirroring the place handling, and switch the clsAutoText callers too.

AutoTextAddress currently requires FULL, and so does AutoTextPlace. I will make FULL optional with a default of False on both, rather than passing False explicitly here. That keeps the single-argument calls in this file readable and matches how AutoTextPlace is already called. The clsAutoText callers still pass FULL explicitly, so they are unaffected. Whether a False default matches what Address returned before still needs a check.

A test should confirm two things. First, ADDRESS returns AutoTextAddress(field) for both values of SourceTemplateField. Second, the SHORT and MEDIUM variants are simply GetShortPlaceAddress and GetMediumPlaceAddress applied to that value.